The live monitor misbehaves over long sessions. One channel that sends bad or refused frames keeps the polling on that channel, so the other channels stop updating. Alarm and run state is not checked for grid cells that come after an empty cell. Drawn frames can fail because the stream behind a bitmap is closed while the bitmap is still on screen. Replaced frames and the GDI objects used for overlays are never released, so memory and handles grow. The monitor should keep every channel moving, check every cell, draw reliably and stay stable over time.

Today the receive loop picks a channel by `getChannel`. When `SetData` refuses a frame, or the read status is None or Bad, or `ijh.Length` does not match `memStream.Length`, the loop just does `continue`. The index only advances on the path that shows a frame, so the same channel is polled again. If that channel keeps sending bad frames, no other channel ever gets a turn. I will advance `getChannel` on both refusal paths with the same wrap rule used elsewhere: from `this.Channels.Count` back to 1, otherwise plus one. I am not moving the advance to one spot at the top of the loop. The other `continue` paths, such as a null `ijh`, would then change their behavior too, and I want only the refusals to act like a shown frame.

The stream handling is wrong in a subtle way. A `finally` block closes `memStream` on every path, but by then `new Bitmap(memStream)` has already been handed to the PictureBox. GDI+ reads lazily from the source stream for as long as the bitmap lives, so the stream must not be closed. The copy path in the record code has the same problem: it closes `mStream` right after building `CopyImage`. A comment there even claims that building the bitmap first is enough. The single-frame update path has the same `finally`. I will drop all three closes. The streams are memory streams, so leaving them open holds only managed memory, and that goes away with the bitmap. The exception path no longer closes the stream either, which is fine for the same reason.

Now that the streams stay alive, the bitmaps become the real cost, and nothing releases them. When a pending frame is replaced before it is shown, I will dispose the old one. When the screen takes a new image in the Run or Pause state, I will dispose the image it held before. The one exception is `mBrandImage`, which is shared and must stay. This ownership rule affects callers. The enlarged view copies a small screen's `Image` straight into `dm2`, so one object would end up owned by two screens, and disposing it in one would break the other. That assignment has to hand over a clone, and it has to guard against a null image. Any other code that reads `ScreenControl.Image` and keeps it probably needs the same check.

The overlay drawing creates a new `Pen` inline for each text path and never disposes it. The `GraphicsPath`, fill brush, font, the alarm and motion GIFs loaded with `Image.FromFile`, and the `StringFormat` are also left to the finalizer. I will name the pens and dispose each object after its last use. Disposing the GIFs also releases their file locks.

The alarm and run flag loops stop at `this.Channels.LinkCount`, the number of channels with a Uri, but they index by grid position `i + 1`. With a gap in the grid, the trailing cells are skipped. I will bound both loops by `this.Channels.Count` so every cell is visited. The flag arrays hold 16 entries, one per cell of the largest grid, so this still stays in range as long as the grid never exceeds 16 cells.

Tests should cover these cases. A channel that only returns refused or bad frames must not stop the other channels from updating. A grid with an empty cell before a running channel must still report that channel's alarm and run state. A frame must still draw after later frames arrive. A replaced pending frame or shown frame must be disposed, while the brand image is never disposed. The enlarged view must keep showing its copied frame after the small screen moves on.